The world map does nothing when the ground is tapped: Avery never moves and the camera never follows him. Tapping should walk him there, with the camera keeping its offset. Leaving the map and starting again should put him back where he stopped, so the walk and the restart can be checked in a headless play run.

The map controller today only holds Avery and the isjiaocheng flag, so a tap on the map does nothing. I am giving it a raycast onto the ground layer that sends Avery there with runto, a LateUpdate that keeps the camera at the saved offset from him, and an OnDestroy that saves heroVec3 and CamVec3 so a fresh start puts him back. Most of that work sits in the controller and in a unit prefab builder. In the play-run test helper I only need two small pieces.

The first piece is a prefix that starts play and taps StartBtn to reach the map, so tests don't each repeat it. The second is a parser that pulls x,y,z out of the first "name @" line of a show dump. It parses with the invariant culture so that decimal commas in some locales can't break it. The test taps two points and checks that Avery lands within a small range of each one on x and z. It then runs again and checks that he starts at the second point, to one decimal place.